A freshly created mandates database is not yet shown to pass the version check that startup runs on it. The test that creates a mandates database should confirm that this check succeeds against the update scripts in Scripts/Mandate/Update. That way a mismatch between the creation script and the updates is caught before a real startup hits it.

The mandates test creates a database with CreateMandatesDatabase and asserts that it exists. It then uses the script's administrator and writes a mandate through MandatesDataSet. Nothing checks what 006 B1StartupLogic does next, which is to run the version check on that database. MandateDatabase.Create now picks the newest "<version>_MandateDatabase.sql" from the folder through UpdateDatabaseCheck.GetScripts, so the created database carries a version. Whether that version agrees with the update scripts is untested.

I call UpdateDatabaseCheck.CheckAndUpdateDatabaseVersion right after the existence assertion, through MandatesConnection(db), with Scripts/Mandate/Update under TestServer.RootPath. Calling the real check is better than reading the version row by hand, because it is exactly the path startup takes. If the check throws on a mismatch or a missing folder, the test fails there, before the data part. This needs the CALLAREL.Data.Update using. I should still confirm that the Update folder is deployed under RootPath in the test setup.